The managed wrapper methods for the queue-client script object and the database object cast their native field to its own type before every member call, even though the field already has that type. The casts hide what the code does and would silently mask a type mismatch if the field's type ever changed. Calls should go through the typed pointer directly, and behaviour should stay the same.

In this wrapper, each method reaches the native object by casting `_evQCli` to `EvQCliScript*` and then calling it. That covers `setDestClientInfo`, `getInputFileName`, `fileExists`, `isDirectory` and `setUserAuthenticationMode`. The `_database` wrapper does the same with `CVPI_DataBase*`. In that wrapper the same field is already used without a cast, as in `_database->Get(...)`, so the field is presumably declared with the right pointer type. The casts therefore probably do nothing except add noise. Worse, an explicit pointer cast would compile even if the field's declared type drifted, so the compiler would not catch a mismatch. Removing the casts lets the compiler check every call site.

I'll drop the cast at each call and call through the field directly. I'm leaving the string marshalling as it is: allocation with `StringToHGlobalAnsi`, freeing with `FreeHGlobal`, and copying returned buffers with `PtrToStringAnsi` while the native side keeps ownership. The comparison `1u == getSQLAuthenticationMode()` also stays exactly as written. The field declarations still need a check, to confirm they are `EvQCliScript*` and `CVPI_DataBase*` and not `void*` or a base type; if they aren't, the build will tell me. Other wrappers probably use the same pattern and should get the same cleanup. Behaviour shouldn't change, so the return values of these getters and flags should stay the same. A successful build is the main evidence that the field types line up.